The dialog helpers ShowDialog and ShowDialogWithIcon, and several controllers, store a result in a local variable only to return it on the next line. This adds noise to simple methods. The wanted outcome is the same results returned directly, with no change in behaviour.

Each of the three dialog methods queues its set-up work, which resets DialogPopup and then sets its title, message and buttons. Each then awaits DialogPopup.GetAnswer(), puts the bool into a local called answer, and returns it. That local does no work. There is no logging, no branching and no transformation between the await and the return. The same pattern shows up in the controllers' GetNextPage methods, in the refill submit path, and in the store list constructor, which assigns StoreList.Content through a temporary. So I am tidying them all together in one sweep.

I keep the await instead of returning the task directly. The methods stay async, and dropping the await would change how exceptions come back to the caller. The ordering of the queued set-up before GetAnswer must stay as it is, and the comment about Reset still applies. Nothing outside these methods has to change. No new test is needed: existing dialog tests should still get the same yes or no answer back.